Rewriting some Excel (BIFF8) workbooks produces broken files or wrong text. The inserted SUPBOOK assumes a workbook with exactly three sheets. Sheets that contain embedded charts are counted as extra sheets. The sheet start positions are not updated after records are inserted ahead of them. Shared strings that run across record boundaries, or that carry formatting runs or extended data, are read as garbage. State from one workbook can also leak into the next. Any number of sheets, embedded charts and long or rich shared strings should all work, and workbooks processed one after another should not affect each other.

In the rewrite path, when the first sheet BOF turns up after WorkbookGlobals, the code emits an internal SUPBOOK by calling Emit_AdjustSUPBOOK_Internal(3). The comment even says scount==3. That count has to be the real number of sheets, and BOUNDSHEET_Records already holds one entry per sheet, so BOUNDSHEET_Records.Count is the correct value. A hard-coded 3 works only for the default three-sheet workbook.

Emitting SUPBOOK and adjusting EXTERNSHEET inserts bytes into the output ahead of the sheet BOF. So the sheet no longer starts where its BOUNDSHEET entry says. Before copying that BOF I need to record the new output position, b_pos, in BOFs[_BOF - 1] and in thisBOF_at. The same applies in the inner scan, which stops at either BOF or EXTERNSHEET. In the BOF case it currently breaks straight after Emit_AdjustEXTERNSHEET. There I will record the position and copy the BOF record myself before breaking, so the recorded offset matches where the BOF actually lands. I still need to check that no later step copies that BOF again.

The pre-pass over WorkbookGlobals counts sheets in nslevel by adding one for every BOF. A chart embedded in a worksheet is its own BOF…EOF substream nested inside the sheet, so each one inflates the count. I will track nesting with a depth counter. It starts at 1 because the WorkbookGlobals BOF is consumed before the loop. A BOF bumps nslevel only when depth is 0, depth goes up on every BOF and down on every EOF. That way only top-level substreams count as sheets. Matching on BOF/EOF pairs relies on every embedded substream being closed by its own EOF, which BIFF8 requires.

The SST reader currently calls asUnicodeString16 once per string and assumes each string fits inside the record it is handed. In real files long tables spill into CONTINUE records, and a string can break mid-characters. When that happens, the continuation restates a single option-flags byte, and its wide bit can differ from the original. Strings with rich-text runs (flag 0x08) carry a run count whose runs take 4 bytes each. Strings with extended data (flag 0x04) carry a 4-byte size. Those trailing bytes can also straddle a record. So I will keep the state across calls: the partly built string, the characters still owed, and the bytes still to skip. The read loop must not take a wide character when only one byte remains. The check that reads the total count at bytes 4–7 must fire only on a truly fresh start, not on a continuation where _sst_at happens to be 0. The reset routine must also clear the new fields. One case I am not covering is a string header that itself splits across records. I believe that is not allowed, but it is worth checking.

The other reset routine clears updateRecords but leaves DBCELL_Records untouched. Entries from one workbook would then carry into the next rewrite, so it needs clearing there too.

Tests should cover these cases. A workbook with five or so sheets should get a SUPBOOK reporting that count, and its BOUNDSHEET offsets should point at the sheet BOFs after rewriting. A sheet with an embedded chart should not raise the sheet count. An SST with a long string split across a CONTINUE, including a change between compressed and wide characters, should round-trip. So should a string with rich-text runs whose run data crosses a boundary. Finally, two workbooks processed back to back should give the same results as each one processed alone.